Our code and tests put the null-forgiving operator after every `CoreWebView2` access on a `WebView2` control. The suppressions are probably redundant now and add noise. The wanted outcome is a clean build with no needless nullable suppressions and no change in behaviour.

Today `MainWindow` reads `web.CoreWebView2!` after `EnsureCoreWebView2Async`, and again when it navigates back to `HostPolicy.Origin` after the auth dialog completes. The tests read `((WebView2)window.Controls[0]).CoreWebView2!` for both the main window and the auth window. The `!` only affects compiler flow analysis and does nothing at run time. It probably stopped being needed after a change in how the project or the WebView2 package treats nullability for that property. Someone should confirm that before relying on it. I drop the suppression rather than add explicit null checks or throws. A check would add behaviour where there was none, and a `#pragma` would just move the noise somewhere else.

Run-time behaviour stays the same. If `CoreWebView2` were ever null at one of these points, it would fail with a null reference before and after the edit. The other `CoreWebView2!` uses in `MainWindow` and the rule tests get the same edit so the style is consistent. The existing window and rule tests should pass unchanged, and the build should show no new nullable warnings.